Two names in the NCOM_CONFIG form code are misleading. A config record field is spelled "chechsum" instead of "checksum". The method that creates and positions the waiting dialog is called "worker", which suggests background work. Both should read correctly to make the search code easier to follow.

The initialization code for the config record sets temp.chechsum to 0 alongside subnet, gateway, settings, udp and udpsettings. The field is a misspelling of checksum, so I rename it on the struct and everywhere it is read or written. Where the struct is declared, and any place that fills or checks that field when packets are built or parsed, probably lives in other files and needs a search. A pure rename leaves the field's type and layout unchanged, so serialized bytes stay the same.

The private method worker returns a Form_Waiting that it creates and places near this.Location. The search handler calls it on the UI thread, which the comment already explains. The name implies a background worker, and that is wrong. ShowWaiting states what it does. I keep its behaviour and its single call site in the search handler as they are. No test is needed beyond a build and a search that still shows the waiting form.